The local SQLite model for expense/travel records in PellaTra.Db only holds sync bookkeeping: status date, RvNo and IsInSync. It cannot store the actual expense details (costs, currency, km, refund info, fiscal period, employee). Those need to be kept on the device so records can be shown and synced without loss.

Right now this class carries a StatusDate, an RvNo and an IsInSync flag alongside whatever identifying fields sit above them. None of the payload the server works with has a column in the local table: the cost breakdown, the currencies, the km driven, the refund details or the fiscal period. Anything we receive is therefore dropped, and anything created offline cannot be complete. The sibling models in this namespace (trips, survey answers, time entries, surveys, messages) are getting their missing fields in the same pass, so this one should match.

I'm adding plain auto-properties and relying on SQLite-net to map them to columns. Money goes in as decimal. Of the new fields, only RefundDate is a nullable DateTime, since a refund may never happen, while LastUpdate is non-nullable. There is no custom mapping layer. Existing databases probably pick up the new columns through CreateTable's migration, which is worth checking. The sync and mapping code that copies from the API DTO also needs a look. A test should round-trip a fully populated record through the local DB and assert that the decimal amounts, the currencies and a null RefundDate all survive.